When an unencrypted configuration file's root element has no attributes at all, loading it crashes with a null reference instead of showing the usual "Invalid Configuration File. Please Contact Administrator." error. Such files should be rejected with that same clear message.

When rvbl_encr_flag is false, the loader checks that the root's first attribute is ENCRYPTFLAG with value "N", and throws an ArgumentException with the "Invalid Configuration File" message otherwise. The check reads myXmlDocument.Root.FirstAttribute.Name straight away. If the root element carries no attributes, FirstAttribute is null and that access throws a NullReferenceException. The caller then gets a confusing crash instead of the intended rejection.

The simplest fix is to treat a missing first attribute as invalid inside the same condition. I test FirstAttribute for null first, and the short-circuiting || keeps the name and value checks from ever running on null. I prefer this to using null-conditional access, because the intent stays explicit and both cases lead to the same throw. Decrypted content is still not checked, as the comment says. Root itself being null is a separate case that probably still needs a look. A test should load an unencrypted file whose root has no attributes and expect the ArgumentException with the existing message. It should also confirm that a root whose first attribute is ENCRYPTFLAG="N" still passes.